The 高介合算 screen should build every row key from the same prefecture value. The row is identified by HCD, TCD, TUKI and DIV. Today the TCD part is read from `_prefectureCode` in the select's where clause, the cancel delete, the 地単有無表 check and the call to `TanClass.TGSJ画`. The sibling key fields, `insurerNumber` and `yearMonth`, follow a different naming. The prefecture should come from the class's `prefectureNumber` field everywhere. That way update, cancel and the 地単 monthly recalculation all act on one agreed row, and the key is no longer built from a separately named value.

In this class the 高介合算 row is keyed on four columns. `insurerNumber` supplies HCD, `yearMonth` supplies TUKI and `_division` supplies DIV. TCD is taken from `_prefectureCode` in four places: the where clause the select builder appends, the Delete statement in the cancel branch, the `Refer2` lookup on 地単有無表 that guards that delete, and the `TGSJ画` call on the saved path. The doc comment on `insurerNumber` also names `_prefectureCode` as a partner in the key.

I want a single source for the prefecture part of the key, named `prefectureNumber` like the other key fields. The delete and the update have to hit the same row. If any one of those four places reads a different field, one of two things happens. The cancel could remove, or fail to remove, a row other than the one the screen loaded. Or `TGSJ画` could recalculate a different prefecture. I still need to look at where `prefectureNumber` is declared and filled, and confirm it holds the same TCD value `_prefectureCode` held. I also need to check whether `_prefectureCode` is read or assigned anywhere else in the class. If it is, those uses must move too, or the old field must be removed so the compiler catches strays.

I am not adding a conversion or a second field. The SQL builders concatenate the value straight into the statement: with `.ToString()` in the select builder, and implicitly in the delete and the `Refer2` condition. So the new field must be numeric in the same way. A string holding leading zeros or spaces would change the TCD comparison. `_division` keeps its name here; only the prefecture is in scope.

A test should load a row for a known month, prefecture and insurer, then cancel with no 地単有無表 DIV = 1 data (`Refer2` returns 0). It should then check that exactly that 高介合算 row is gone and that rows for other prefectures remain. A second case should take the saved path and confirm `TGSJ画` receives the same prefecture value that the select used.